The Check for updates dialog exposes its result as a nullable enum, which is awkward for the view to bind to. It should instead expose a plain string key: empty while the check is still running, and the name of the result once it finishes.

Today CheckUpdateViewModel exposes Status as a nullable UpdatesService.SoftwareUpdatesStatus. Its setter is private and goes through Set, and the value is null until GetUpdatesAvailability returns. The dialog's view probably has to map that nullable enum to text or a visual state itself. A string key is easier to bind to and to compare against. I keep the backing field typed as the enum, and Status becomes a read-only property that returns the enum's ToString, or an empty string while the field is null. Because the getter is derived, Set no longer raises the notification, so I call RaisePropertyChanged(nameof(Status)) by hand right after assigning. The check for Available compares the field rather than the string, which keeps that comparison typed.

A test should pin down both states. Right after construction Status is an empty string. After awaiting Completion it holds the result's name, for example "ErrorChecking" when the update server cannot be reached. Any XAML or triggers that bind to Status probably still need a look, because they now receive strings.